Modal forms opened with ShowDialog are never disposed. This applies to the remark editing dialog in the controls code and the print option and column setting dialogs in quote management. Each time one of these dialogs opens, it leaves its window resources for the finalizer to clean up. These dialogs should be released as soon as they close.

Today the cell double-click handler and the edit button handler each construct a RemarkAdd from the row's Tag cast to RemarkModel. They call ShowDialog and then drop the reference. A form shown modally is not disposed when it closes, unlike a modeless Show, so its handle and child controls hang around until finalization. Users open these dialogs repeatedly, so the waste adds up. The fix is to wrap each RemarkAdd in a using block, which disposes the form right after ShowDialog returns.

The result of ShowDialog is never read, and nothing touches the form after it closes, so disposing it there loses nothing. The same pattern appears in quote management for CompanySetForm("print") and SetQuotePrintColumn, and those get the same treatment. A test should check that each dialog is disposed once closed and that the remark list still behaves the same after editing. Other ShowDialog calls in the project probably need a look too.